Building the reference-rail data for an axis with fewer than two elements, or with only clothoids and circles, currently crashes with an index error because the stretch table is empty. It should build normally, and asking for the rail side should report the class's own error.

GetBezugsschienenbereiche returns an empty array for such axes, as its doc comment already admits for axes with fewer than two elements. The code that copies an undecided last stretch forward then reads backResult[backResult.Length-1] unguarded, so an empty table throws an index error rather than anything meaningful. I guard that read. When backResult is empty, oldErg falls back to CTrasse.Direction.Left, which is the same default the comment already gives when no decided side exists. With counter at -1, the backward loop probably does nothing. I also update the doc comment so it describes the empty table as a normal outcome rather than a crash. I need to check that nothing later in that method indexes the empty array.

The test writes a one-arc axis, left from 0 to 100 with no cant, to a temp file and builds CBezugsschiene in PUNKTGENAU mode. The constructor must not fail. GetLageBezugsschienenstrang(50.0) must then throw CylenixException, since no side can be determined without cant.